When a user acts on a havaleh that another user has already deleted, the form shows a network-error message but then refreshes the list in a way that differs from pressing the refresh button. That can leave the list out of step. After the warning, the list should reload exactly as a manual refresh does, keeping the user on their current row.

In two handlers, the code re-fetches the selected invoice. If it gets back null, it shows the Persian "deleted by another user" message box, calls RefreshGrid with gridView1.FocusedRowHandle, and returns. One of these handlers goes on to open InvoiceItemHavalehOutAttachmentForm. RefreshGrid probably reloads only the grid data. The refresh button runs a fuller path that may also reset related state or controls, so these recovery branches behave differently from a manual refresh.

I will route both branches through RefreshButtonClick, passing the same focused row handle. That keeps one definition of "refresh" instead of copying its extra steps here. I still need to check that RefreshButtonClick takes a row handle as its parameter and restores focus near that row, because the deleted row is gone and the handle may now point past the end. A test should delete an invoice from another session, trigger each action, and check that the list then matches a button refresh, with no error on the now-missing row.